The NameLock public method that takes a named lock is spelled "Aquire", a typo in a public API that every caller has to repeat. It should be spelled correctly so the API reads properly and is easy to find, and the tests should call it by the corrected name.

NameLock exposes a static method that blocks, with no timeout, until a given name is free. It returns an IDisposable that releases the name. Its doc comment warns that it is not reentrant, so a second call from the same thread deadlocks. The method is misspelled "Aquire". I am renaming it to Acquire. I am not adding a forwarding alias under the old name: keeping a misspelled duplicate would keep the typo alive, and a clean rename lets the compiler point out every caller.

The lock logic under lock(_synch) stays as it is, so behaviour does not change. Every call site has to be updated, and this test is one of them. In the test, one thread holds a name while a waiter thread blocks on that same name. Taking a different name ("-other") must not let the waiter through within 200 ms. That assertion should still hold after the rename. Other projects that call NameLock probably need the same update, and I still need to search for them.